The Hz-to-MHz conversion factor is written as a bare literal wherever the forms convert channel frequencies: `1e6` in one place, `1000000` in another, sometimes with a `(double)` cast and sometimes without. These conversions appear when showing a channel frequency, parsing typed MHz text back to Hz, checking it against the PLL step, and sending channels to the device. The conversion factor should be defined once and shared by all of them, so they stay consistent and a mistyped zero or an accidental integer division cannot creep into one path.

In this form, channel frequencies are stored in Hz in `ch.Freq`. They are converted to MHz for display with `(float)ch.Freq / 1e6`, and for `SendCmd_WriteCh` with `Math.Round(ch.Freq / 1e6, 3)`. User input goes back to Hz with `f * 1e6` in the PLL-step check against `RxConfig.PllStepHz`, and with `Math.Round(1e6 * f)` in the edit dialog path. The other forms do the same job with `1000000`, and some of them cast to `double` first so the division is not integer division. The logic is right, but the factor is repeated in about ten places in two spellings. I will use a single shared constant in the project's `Global` class in every one of them. In this file I reference it fully qualified as `QuavoNex.Classes.Global`, probably because the form does not import that namespace.

The key detail is the constant's type. In the other forms I drop the `(double)` cast from `Freq / 1000000`. That is only correct if the constant is floating point. If it were an int, 823125000 would divide to 823 and the display would read "823.000". So the constant has to be a `double` equal to one million. I leave the existing `(float)` cast in the display line unchanged. It narrows the value before the double division, which is outside the scope of this change and still deserves a look. The multiply paths keep their `Math.Round` before the `(int)` cast or the modulus, so 606.125 still gives exactly 606125000 and passes a 25000 Hz step check.

Tests should pin down a few round trips. 606125000 Hz should format as "606.125" and 823125000 as "823.125". Parsing "606.125" should give 606125000 exactly. A frequency that is not a multiple of the PLL step should still be rejected. The value sent to `SendCmd_WriteCh` should be the fractional MHz value, not a truncated integer.